The rate-app popup and the download-more-apps popup fetch their text from the localization manager with bare integer indices (32, 33, 34 in the rate popup; 29 and 30 in the download popup). Nobody reading these calls can tell which string each one shows. If the string table is ever reordered or extended, the labels can silently show the wrong text. These lookups should refer to their strings by meaningful names that tie each label to the resource it is meant to display. What appears on screen must not change.

In `PopupRateApp`'s init path, three labels get their text from `Game.GetLocalizationManager().GetString(...)` using literal numbers. `rateAppPopup/labelMessage` uses 32, `rateAppPopup/labelRateApp` uses 33, and `rateAppPopup/labelRemindLater` uses 34. `PopupDownloadMoreApps` does the same with 29 and 30 for `dlMorePopup/dlMoreTxt`. The numbers carry no meaning and are coupled to the order of the string table. A shift there would put the wrong text on these buttons with no compile error.

The project appears to have named identifiers on `_ILocalizedResource_Impl` that map to these resources. I want to use those rather than add local constants in each popup class. Local constants would only move the magic numbers around and could drift from the resource table. The generated-looking name `_ILocalizedResource_Impl` is unclear, but it is the shared source for these ids, so I rely on it. For the rate popup I map the message to `TXT_RATE`, the rate button to `LBL_YES`, and the remind-later button to `LBL_NO`. For the download popup, 29 becomes `TTL_FREEAPP` and 30 becomes `TXT_FREEAPP`, and the existing "\n " join stays.

Before settling, I still need to confirm two things. First, that these names resolve to the same values as the old literals, which I probably will only know for sure by checking their definitions. Second, that their types match what `GetString` accepts, or that an overload exists. Alignment, font, colour and the `InitLabel` calls stay exactly as they are. Other callers of `GetString` with raw numbers likely deserve the same treatment, but that still needs a look. A test should open each popup under at least one language and pin the exact label strings against the known translations, so that any mismatch between a name and its former index shows up.